Views that hand their page-created commands to the view model use a bare SetBinding(property, path) call. That binding call should now resolve, in every view, to the same path-based extension, so all views push these commands to their view models consistently.

In this view, the constructor binds ScrollToCommandProperty and LearnPathUpdateVisibilityCommandProperty to same-named view-model properties. The comment says these TwoWay bindings push the commands created just above into the view model. Both calls are unqualified SetBinding(property, nameof(...)) with a string path. The intended target is probably an extension method on BindableObject taking a property and a path, rather than a base-class instance overload. Extension methods only bind to a receiver when called on one, so these calls need this. in front.

The fix is to qualify each call with this., leaving the paths and the order of statements unchanged. The same edit is needed in every view that uses this pattern, including the other LearnPath views, MainPage, the settings page, Videos, TeacherAiPage, Challenges and BrowseSongs. I still need to check which overload each call resolves to and that its binding mode keeps the commands flowing to the view model. A test should set a BindingContext and check that ScrollToCommand and LearnPathUpdateVisibilityCommand reach the view model.